Pausing the game stops the music, but the bunny spawner keeps going. Creatures keep moving toward the god while paused, and the tap that pauses or resumes can count as an off-beat error. Pausing should freeze gameplay completely, and neither pause-button tap should count as a mistake.

Right now Update in BunnySpawner runs every frame no matter what. It reads god.timeOfDeath, advances the bunnies and handles touches. The only gate on taps is Input.touchCount > 0 together with timeOfDeath == 0. So while paused, creatures still walk toward the god and could kill it. The tap on the pause button also registers as an off-beat touch. I will find the Pause component in the start-up code, next to where GodDeath is found, and return early from Update whenever pause.paused is set. That freezes movement and input in one spot, with no check needed at each use.

Resuming has its own problem. The resume tap happens on a frame where paused is already false, so the early return does not stop it. I will also require !pause.unpauseInputBlock in the touch condition. I still need to check how Pause sets and clears that block.

A test should do four things. It should pause off-beat and wait longer than a creature's trip to the god. It should then confirm the creature has not moved and timeOfDeath is still 0. Finally, it should check that no error markers appear after the pause tap or after the resume tap.